The begin screen keeps its own biomass balance, copied from storage when the page opens. If biomass is spent or added beside the page, for example by unlocking a weapon in the weapon slot, the page never learns of it. The page's display stays stale. Pressing Run then writes the old balance back to storage, undoing the purchase cost. The begin screen should track such outside changes so the saved balance is correct.

Right now BeginScreen reads Reference.storage.biomassa once into _biomassa during setup. It then works only on that local copy while bonuses are selected. On the run button it writes _biomassa back into Reference.storage.biomassa and saves. The weapon slot changes storage directly, so a rifle unlock costing 300 is lost when Run overwrites storage with the stale number. I don't want to simply re-read storage into _biomassa, because _biomassa also carries the page's own uncommitted bonus spending. Instead I keep a second field, _storageBiomassa, holding the storage value last seen. In the per-frame update, whenever storage differs from it, I apply only the difference to _biomassa. Then I resync the field and call _RefreshStateElement so the display updates.

After the page itself writes storage on Run, it must reset _storageBiomassa to that value. Otherwise its own write would look like an outside change and be counted twice. A test should buy the rifle through BeginScreenWeapon/purchaseButton, click the runButton, and assert storage equals the starting balance minus the price.